In the drawing routine that builds the steel jamb, braces, sheet rails, head beam and flashing lines, two local variables have misleading names. The value read from the database field "TF" is called `sf`, although it is the flange thickness of the steel section. The palette property "ExtThick" is called `beamThick`, although it is the thickness of the external wall layer and not a beam dimension. Anyone maintaining the geometry has to decode these names before trusting the offsets. Please give them names that match what they hold, and leave the drawn output exactly as it is today.

The routine reads several dimensions at the top. `depth` comes from the database field "Depth". `sf` comes from "TF". `beamThick` comes from the palette property "ExtThick". `cavity`, `height` and `headHeight` come from the palette too. These values then drive every x offset in the detail. The jamb steel starts at `beamThick + cavity - stancClear`. The inner steel is shifted by `sf` and narrowed by `sf * 2`. The bottom brace and `flashGap` both use `cladOffset + beamThick + cavity - stancClear`. The head beam sits at the jamb base plus `sf` and has width `depth - sf * 2`. The first right flashing line goes back to `beamThick + cavity - stancClear`.

The names are the problem. "ExtThick" is the thickness of the external layer, which is clear from the comment that says the jamb steel starts at the back of the external layer plus the cavity. Calling it `beamThick` suggests a steel dimension and invites someone to mix it up with `depth`. `sf` gives no hint at all. The comment about the inner steel sitting inside the flanges of the outer profile shows that "TF" is the flange thickness. I'll rename them `extThick` and `flangeThick`, which match both their source keys and their meaning.

I'm keeping this a pure rename rather than also pulling the repeated `extThick + cavity - stancClear` into a named value. That expression appears in several places and a shared local would be tidy. But it is a separate refactor, and it would widen what a reviewer has to check for unchanged behaviour. A rename leaves every expression the same in structure, so the output cannot change. The inner-steel comment mentions `sf` by name, so I'll update it to say `flangeThick`. Otherwise it would point at a name that no longer exists.

The risk is missing a use or catching an unrelated symbol. Both old names are locals in this method, so the compiler will flag any use I forget to rename. I need to make sure `extThick` and `flangeThick` don't already exist in the method scope. If one did, it would either fail to compile or, worse, shadow something in an enclosing scope. I also need to check the parts of the method I'm not editing: the cladding panel section and the flashing lines between the head beam and the right line may refer to `beamThick` or `sf`, and each of those has to be renamed too.

Nothing outside this method should need to change. The database field key "TF" and the palette property key "ExtThick" stay exactly as they are. Only the C# identifiers change, so recipes, palettes and stored data are untouched. Other partial parts of `AecDtlUK` probably have their own locals and don't depend on these, but a quick search for `beamThick` and `sf` across the class would confirm that nothing there was copied from this routine or shares the same confusion.

For testing, the useful guarantee is that the generated geometry is the same. A regression test could run the routine with fixed inputs for Depth, TF, ExtThick, CavityThick, WallHeight and Headheight. It would then compare the insertion points and block sizes for steel1, steel2, steel4, the sheet rails, headSteel1 and the flashing lines against values captured before the rename. The jamb x of ext + cavity − clearance, the inner offset of one flange thickness, and the inner width of depth minus two flange thicknesses should all match exactly.